The coordinate output builds its degree and second markers by calling ToString(cul) on single characters, such as '°' and '"'. The same pattern runs through the rest of the code for degree signs, superscripts and quoted attributes. It is noisy, hard to read and makes no use of the culture at all. The markers should be written directly as plain string literals, with output that stays the same.

In this file the degrees–minutes–seconds string is put together from an array of parts. Between the two-digit numeric fields it inserts '°'.ToString(cul), and it ends with '"'.ToString(cul). Char.ToString with a culture ignores the provider, so these calls only produce one-character strings in a roundabout way. The same construct appears in both branches of the surrounding if/else, and I'll change both the same way so they stay consistent. The numeric parts keep their ToString("d2", cul) calls, because there the culture does matter.

I'm replacing the calls with the literals "°" and "\"" instead of folding them into neighbouring strings. The neighbours are formatted expressions, so there is nothing to merge with here, and keeping one element per array slot keeps the shape easy to compare. The other places that use the same pattern, such as the inclination, temperatures, the FOV label, the gravitation units and the KML header quotes, probably want the same cleanup. A test should check that the formatted coordinate string is exactly what it was, with the degree and double-quote characters in the same positions.